The content editor web part handler disposes the web part it is handed, in both PersistPartProperties and ApplyWebPartProperties. That object belongs to the caller, which may still need it after the handler returns, for example to save changes on the target page. The handler should read or set properties without ending the part's lifetime, the same as the other web part handlers.

Both methods cast the incoming WebPart to ContentEditorWebPart inside a using statement. When the block exits, the live web part is disposed. That is wrong, because the handler does not own the object. In ApplyWebPartProperties the part comes in by ref, and the caller will probably save it or keep working with it after the call. Disposing it in the middle of the replication flow can leave the caller with a part that has been torn down. The same pattern runs through every handler in this namespace: the group email, cross-list, list filter, chart, poll, XML, grid view, calendar and page viewer handlers all drop their using blocks in the same way.

The fix is to turn each using into a plain local cast. I keep the braces as a bare scope so the bodies stay as they are and the change stays small. I won't add try/finally or any other cleanup, since the owner of the part should decide its lifetime. A test should persist and then apply a content editor part, and check that the part can still be used afterward and that its Content and ContentLink values round-trip.